Variable names throughout the viewer are cryptic or misleading: `stt`, `stl`, `test`, `te`, `pdfviewer` for an EDF viewer, `Limit`, `iZoom`. Readers cannot tell what these hold without tracing the code. They should get descriptive names that say what each holds, with no change in behaviour.

In this form's patient-loading code, the path to the patient file is built from `Settings.Default.User_path`, `TxtName.Text` and `Globals.stPatientFilename`. It is stored in a local named `stt`. The code then checks that the file exists and reads it line by line as KEY=value pairs. The name `stt` says nothing about what it holds. The same `stt` name is used elsewhere for unrelated paths: the ECG file in `Open_ECG_File` and the .data summary in `Read_ECG_Data_File`/`Save_ECG_Data`. That makes searching and reading confusing. I will rename this local to `sPatientFile`, keeping the existing "s" prefix convention instead of inventing a new style.

This is purely a rename within one method's scope. The three uses (the declaration, `File.Exists`, `File.ReadAllLines`) must all change together, and the parsing logic stays identical. The sibling renames in other files follow the same rule: each identifier is local or a parameter, so no callers need updating. No new test is needed beyond confirming that the project builds and that patient details still load as before.